The plugin implementation files still import namespaces such as SDK.Diagnostics and SDK.Parsers. Core SDK types like MIKCore, MIKPlugin and FeatureType now live under IXVEVO.Server.MIK.SDKCore, and these files need to reference that namespace so the plugins keep compiling against the reorganized SDK.

This plugin file imports IXVEVO.Server.MIK.SDK.Diagnostics and IXVEVO.Server.MIK.SDK.Parsers. The core SDK classes it depends on are being moved from IXVEVO.Server.MIK.SDK into IXVEVO.Server.MIK.SDKCore. That move covers the MIKCore and MIKCI partials, MIKPlugin, and the enum file. Once they move, the file no longer resolves those types through its old imports. The old Diagnostics and Parsers imports also look stale. Other files in this reorganization drop similar sub-namespace imports such as Certificates and Models, so I am removing these two and adding a using for IXVEVO.Server.MIK.SDKCore. I am not fully qualifying each reference, because that would touch every line that uses these types.

I still need to check that nothing in this file really uses a type from Diagnostics or Parsers. I also need to check that no name from SDKCore is ambiguous with one left in IXVEVO.Server.MIK.SDK, since some types, such as IPluginBase and the plugin base class, stay in the old namespace. The check for this is simply that the plugin project builds, and ideally that a MIKCore instance can be obtained through MIKCore.GetInstance on a test connection.